A launch from BH currently opens a different window, WindowMain, with no view model, so BH users get a different experience from other launches. Every launch should open the same main window with a working view model, and that window should handle the BH-specific behaviour itself.

Today App's startup branches on Assistant.IsFromBH. A BH launch creates Views.WindowMain with no DataContext. Any other launch creates Views.MainWindow with a new MainWindowViewModel and ShowInTaskbar set to true. That means two window types have to stay in sync, and the BH path has no view model at all. I'd rather have one entry point: always build MainWindow, and let its constructor create the single MainWindowViewModel and read IsFromBH, IsStoreView and SelectedSKU from Assistant. That keeps the BH logic in one place and avoids creating the view model twice, once here and once in the window. I'm also making App partial, probably to line up with the generated XAML code like the other views.

Other work follows from this. The MainWindow constructor has to set its own DataContext. It's worth checking whether anything else still references WindowMain. The AppDelegate setup on macOS stays as it is. A test should check that both IsFromBH values produce a MainWindow with a non-null MainWindowViewModel and ShowInTaskbar set to true.